Several UI tests in the SplitTheBill test suite repeat the same six-step sequence to put one product on the open bill: tap add, enter a price, open "Who paid", switch Ann on, confirm "Paid", and go back. One of them also enters a product name first. The copies are identical except for the price and the optional name. When the screen flow changes, every copy has to be fixed by hand, and the tests are harder to read. I want this sequence written once and reused, with the tests behaving exactly as they do now.

In the test class, four places walk the same steps to put a product on an open bill. They tap "add.png", type into "Price per item", tap "Who paid", tap the "switch" below "row: Ann", tap "()" below "Paid", and finally tap "back.png". The prices are "8", "5", "30" and "20". The "30" case also types "Pizza" into "\"Product name\"" before the price. Everything else is identical, so this is plain copy-paste, and any change to the product editor screen would mean editing four spots in step.

I'll pull the sequence into an internal static helper on the test class, AddProductPaidByAnn. It takes the price as a string and an optional name that defaults to null. The existing Tap and Type calls are static helpers called without an instance, so a static method fits beside them. I'm passing the price as a string because that is what Type receives, which keeps each call site reading the same as before. I'm keeping the name optional and typing it only when it's non-null, which preserves the order used in the Pizza case, name before price. A separate overload or a second helper for the named case would just bring the duplication back.

The helper hardcodes Ann as the payer because every current caller uses Ann. I'm putting that in the method name so nobody thinks the payer is a parameter. If a future test needs a different payer, it can take a parameter then. I'm not generalizing now. The helper ends after tapping "back.png", just as each copy did. The assertions and taps that follow at each call site, such as checking "row: Ann | 4.00", "row: Bill name | 5.00", tapping "<Yes>" or "<Next>", stay in the tests where they are.

Nothing outside this file needs to change. There is no new behaviour to test. The existing tests are the check: they should pass exactly as before, since each call expands to the same taps in the same order. The Pizza test is the main one to watch, because it is the only one that covers the name branch.